When a mission in the older game is aborted, for example via Retry from the pause screen, its labels stay on screen during free driving, e.g. "!! Wrong Way !!" or the checkpoint count. Ending a mission should clear those labels so free driving shows none of them.

In ManageMission, the branch that calls StopPlayer() and EndMission() on an abort goes straight back to free driving. It never touches the older game's Write component on the "Main Camera", so whatever Write last drew stays up. WriteEnd already finds that camera and its Write to post the mission-end label. Now a second place needs the same component, so I'll pull the Find-and-GetComponent into a small helper that returns null when there is no camera or no Write. WriteEnd and the abort path will both use it.

The clearing belongs after EndMission in the abort branch only. Clearing inside WriteEnd would wipe the failure label it has just written. Scenes without the camera or without Write must not throw, hence the null check. I'm assuming Write has, or can easily be given, a Clear() that empties its labels; that still needs a look. A test should abort the Wrong Way mission from the pause screen with onClick_Retry, run a frame, and assert that neither "Wrong Way" nor "checkpoints" is drawn.